When a card's parameters are received more than once, the H46, M28 and 8-channel audio panels append their option lists to the items already in the combo boxes, so the lists grow with duplicates. Also, when the H46 panel sends settings back, any list that is locked or has no selection goes out as zero rather than the value the card reported. That silently overwrites card settings the user never touched. Each refresh should show exactly one set of options, and untouched fields should go back unchanged.

In the H46 receive path, byte 4 selects which pixel and input options load into comboBoxEx_videopixel1 and comboBoxEx_input1. The loop only adds items and never clears them, so a second buffer (for example one with byte 4 = 0, then a full one) leaves stale and duplicated entries. M28's comboBoxEx_mode and the audio panel's comboBoxEx_enccode1 behave the same way, and their comments admit it. I'll clear each list right before the branch that refills it. Clearing inside each branch would miss the case where byte 4 has a value that loads nothing, and then old options would linger. On the send side, every combo-backed byte starts from uValue = 0 and is overwritten only when the combo is enabled and has a selection. So a locked input or GOP sends 0, which is a real value for the card. I'll seed uValue from the same TxBuf byte instead, so the received value passes through unless the user changes it.

The H46 test should load a buffer with byte 4 = 0 and then a normal one. It should assert that the input list holds exactly 2 items and that the pixel text reads "480i". With the input and GOP locked, the sent bytes 6 and 13 must match what arrived. The M28 and audio tests need the same reload check on their list counts.